The web service's file transfer and library loading only work on Windows. Paths are built with hard-coded backslashes and a capitalised "Bin" folder, so on a case-sensitive, slash-separated host the service writes and looks for files under the wrong names. Separately, when the file-operation handler leaves the allow value unset, received files are probably never written and sent files never read, even inside the application folder. Both operations should work the same on any host, and an unset answer should fall back to the application-folder check.

In this class, library names without a separator are turned into RealPath plus "\Bin\" plus the name. ID_ReceiveFileINT builds its temporary file as RealPath, a backslash, a new GUID and the extension. On a non-Windows host the backslash is an ordinary character, not a separator, so these become odd file names next to the folder and not paths inside it. "Bin" also misses a lowercase "bin" folder on a case-sensitive file system. I'll build both paths with Path.Combine and use "bin", which still matches on Windows. The test for whether LibName is already a path looks for either slash and stays as it is.

The allow check is the other half. Today the code requires !allow.isFalse() first. Its second clause is written so that a null allow goes to IsInsideRealPath, which shows the intent that "no answer" means "decide by location". It probably never gets there, because isFalse() on a null IDVariant most likely reports true, so the default path is refused. I'll let a null allow pass the first clause explicitly. An explicit true still allows any path, and an explicit false still refuses. Only the unset case changes, and it now depends on IsInsideRealPath.

Other files use the same backslash joins for log files, SQLite databases and upload destinations. Those need the same treatment so the service behaves consistently. Tests should pin down four things. With no handler answer, receive writes under RealPath and send reads a file there. An explicit false refuses both. A path outside RealPath with no answer is refused. A bare library name resolves under the lowercase bin folder.